Pressing Play on the main menu only greys out its buttons and leaves the player there, and the extra-map button goes nowhere. There is no screen for picking a level. Leaving a level for the map, from the result screen or from the level's own map button, lands on the main menu or does nothing. Players need a level-select map: one button per level, each showing that level's info on hover, opening only unlocked levels, and with a way back to the main menu. Separately, a locked play-mode button still shows its tooltip, and it should not.

Today the main menu's play listener turns extra mode off and calls setAllButtonsEnabled(false), and then nothing follows. The extra-map button already fires GOTO_EXTRA_MAP_FROM_LOBBY, but the game object's onAction handles only REPLAY_LEVEL and GOTO_MAP. GOTO_MAP unloads the level, unpauses the clock and opens the main menu again. That is why the result screen's "back to map" path currently produces REPLAY_LEVEL, mainMenuWindowCreated, GOTO_MAP and a MainMenuWindow. The in-level map button only calls setBool(false) and fires nothing. MapInfoPopup can already format a level's title, play count and best time, but nothing on screen uses it.

I'll add a MapWindow loaded from a new Data/Windows/Map path. It holds LevelButton1 up to the main game's level count. In extra mode the buttons are offset by getMainGameLevelsCount, so button 1 stands for the first extra level. Each button shows a shared MapInfoPopup on hover and hides it on leave. A click loads the level if it is at or before getFirstNotPassedLevel; otherwise it only shows the popup. A BackButton fires GOTO_LOBBY. I could make the main menu host the level buttons, but one window per screen keeps the game object's flow readable. It also lets LevelPreLoadEvent and the destroy handler close whichever window is open, through a single closeWindows helper.

In onAction, GOTO_MAP, GOTO_MAP_FROM_LOBBY and GOTO_EXTRA_MAP_FROM_LOBBY will all unload any level, unpause, close windows and open the map. GOTO_LOBBY closes windows and opens the main menu. The main menu's play listener fires GOTO_MAP_FROM_LOBBY after disabling its buttons, and the level UI's map button fires GOTO_MAP after its setBool(false). Calling unloadLevel when no level is loaded needs to be harmless, since the lobby path has none; that is probably already true, but it is worth a look.

The tooltip bug is in lockAllPlayModeButtons. It removes myHoverEnterDelegateList[i] from play-mode button i. The delegate list probably holds other hover delegates ahead of the play-mode ones, so index i removes the wrong delegate and the locked button keeps its tooltip. I'll index from the tail instead, at Count minus the number of play-mode buttons plus i. This assumes the play-mode delegates are registered last, which I should confirm where they are added.

A few edge cases matter. A locked level's popup should show its title with empty play and best-time lines. Clicking a locked level must leave LevelObject.getLevelObject() null. Loading a level must destroy the map through the LevelPreLoadEvent path, so the map and the level UI are never up together. The extra map's first button must describe level getMainGameLevelsCount()+1 with 0 plays and a 00:00 best time.

For tests, the mode test should wait 30 frames after locking and assert there is no tooltip. The main-menu test drops its play assertions and keeps the sign-in greeting. A new test drives the flow end to end. With newbie level 1 seeded at 2 plays and 65000 ms, Play yields the GOTO_MAP_FROM_LOBBY action and no main menu, and hovering level 1 reads "Played 2 times/Best time: 01:05". Clicking level 2 loads nothing. Back closes the map. Play then level 1 loads level 1 with the village UI and no map, and the level's map button returns to the map. The extra-map test checks the hover text. The standalone popup test keeps only the relax-mode, free-text and tutorial cases through a shared PopupTexts helper. The result-screen test now expects REPLAY_LEVEL then GOTO_MAP, and a MapWindow.